The Office Ribbon interop interfaces in Microsoft.Office.Tools.Ribbon don't build cleanly. RibbonComponent and RibbonButton are each declared in full in two separate files, and Label is declared on RibbonButton in both places. Across the Ribbon and task-pane declarations, the interfaces also carry TypeIdentifier markings that we no longer want on these locally declared public COM interfaces.

Each Ribbon interface should have a single identity, with one Guid and one ComImport. It may still be spread across files where that is convenient. Every member should be declared exactly once, and the existing Guids must stay unchanged so COM calls keep resolving.

Right now this file declares every Ribbon interface as a full, non-partial ComImport interface with Guid and TypeIdentifier. It includes its own RibbonComponent, with the Name property and its doc comment about the three-character prefix, and its own RibbonButton carrying Label, ScreenTip and SuperTip. The other Ribbon file also declares RibbonComponent and RibbonButton in full, under the same Guids "09b06894-…" and "b57e6217-…". The second RibbonButton also declares Label, plus the Click event. Two non-partial declarations of the same type in one namespace cannot coexist, so this is the core problem to resolve.

I want to keep the split across files rather than delete one copy wholesale. The other file owns Click and the event-args types that Click depends on, while this file owns ScreenTip and SuperTip. Making the affected interfaces partial lets each file keep what it naturally holds. The catch is that attributes on partial parts are merged, and Guid and ComImport cannot appear twice. So each interface needs exactly one part that carries them. For RibbonButton, that part will be the other file, and here it becomes a bare partial interface. Its duplicate Label goes away because the other part already declares it. RibbonComponent moves entirely to the other file, and its doc comment goes with it so the naming rule stays documented next to Name.

RibbonControl, RibbonGroup, RibbonMenu, RibbonSplitButton and RibbonTab also become partial here while keeping their Guid and ComImport. They probably have parts elsewhere in the project that must not repeat those attributes. That still needs a check in each of those files. RibbonButtonGroup, RibbonCheckBox, RibbonDialogLauncher, RibbonOfficeMenu and RibbonSeparator stay ordinary interfaces and only lose TypeIdentifier.

I am dropping TypeIdentifier everywhere rather than keeping it on the part that owns the Guid. These are public interfaces compiled into this assembly, not types embedded from a primary interop assembly. The other files already remove it from RibbonControlEventArgs, the RibbonControlEventHandler delegate, CustomTaskPane, CustomTaskPaneCollection and the IUnknown-based interface. Keeping the marking on half of the types would leave them inconsistent. The Guids themselves must not change, because they are what ties these declarations to the Office tools types.

The delicate edge case is member order. A comment elsewhere warns that layout, not names, is what COM matches for InterfaceIsIUnknown interfaces. Once RibbonButton is split across files, its member order depends on how the compiler combines the parts. If any of the Ribbon interfaces is vtable-bound rather than dispatch-bound, the merged order needs a look. None of the Ribbon declarations in this file specify an interface type, but I should confirm that before relying on it.

A test should reflect over the built assembly. For every Ribbon interface, it should assert exactly one GuidAttribute with the expected value, ComImport present, and no TypeIdentifierAttribute. RibbonButton should expose Label, ScreenTip, SuperTip and Click exactly once each. RibbonComponent should expose Name and sit in the inheritance chain of RibbonControl, RibbonGroup and RibbonTab. Beyond that, the main check is simply that the project compiles with no duplicate-type or duplicate-attribute errors.